The partial form class in this file has the same name as the component dialog the designer wires. Its handler methods use the names the designer expects, and its component lookups go through an unclear method and field instead of the readable component-by-ID call and the highlight ID field the class itself declares. Those handlers now live in their own file for the dialog. This file should no longer claim that class or those names. It should read consistently in its own readable API, so that nobody takes it for the live dialog code or mixes the two sets of definitions.

This file declares `public partial class _c11_ : Form`. It holds event handlers such as `_f5c0_`, `_f5cc_`, `_f5d0_` through `_f5da_`, `_f5de_`, `_f5e2_` and `_f5c7_`. The class also declares its own `inheritEventHandling` and `highlightID` fields. Yet every lookup of the edited component calls `circ._f1bc_(_f46_)`, not a readable lookup on `highlightID`. So the file is half written in one vocabulary and half in another. It is also hard to tell which class it belongs to, because it shares a class name with the dialog the designer actually builds.

The handlers the designer wires for `_c11_` now live in a separate file. That file declares the same class and again defines `_f3d_`, `inheritEventHandling`, `_f5c0_`, `_f5cc_` and the rest. Its header comment says the remainder of this file is written against another API and stays out of the build. If this file keeps claiming `_c11_` with the same member names, any attempt to bring it back into a build would collide with those definitions. It also stays misleading to anyone searching for the live handler. The clean fix is to make this file stand on its own. The class becomes `DesignerCompForm`, matching the file's purpose, and the sibling dialog file gets the same treatment under `EditSymbolAttribDlg`.

I rename the handlers for what they do, judging from their signatures and the comments inside them. `_f5c0_` becomes `GuiAttributeList_CellValueChanged`, `_f5cc_` becomes `btnUpdateIDlist_Click`, and the row up, row down and clear handlers become `BtnRowUp_Click`, `BtnRowDown_Click` and `BtnClearRows_Click`. The grid data-error, end-edit, rows-added, deleting, deleted and sort-compare handlers take `DataGridAttributes_*` names. `_f5d4_` becomes `RowCount_ValueChanged`, `_f5de_` becomes `GuiAttributeList_CellBeginEdit`, `_f5e2_` becomes `GuiCellReeval` and `_f5c7_` becomes `InheritSource_Enter`. The highlight routine that takes an `FTComponent` becomes `CompHighlightUsage_Click`. Each `circ._f1bc_(_f46_)` call becomes `circ.componentFromID(highlightID)`, which finally uses the field the class declares. I could instead keep the old names and only rename the class. That would leave the lookup calls pointing at a field this class does not declare, so the file would still not read as one API.

Behaviour inside the bodies stays as it is. Each lookup is still followed by the null check that closes the form when the edited component has vanished, and none of those guards move. The multi-row delete logic, where `_f3d_` is set from `_f697_.SelectedRows.Count` on the first row and renumbering waits for the last row, is untouched. Several control and field names such as `_f36_`, `_f612_`, `_f6a6_`, `_f697_` and `_f3d_` stay unclear. I leave them, because renaming them means touching the matching designer file, which I have not settled yet.

Other files still need a look. The designer file for `DesignerCompForm`, if one exists, has to subscribe the new handler names, not the old ones. I also need to check whether `componentFromID` exists on the circuit type of the other API, and whether `highlightID` is assigned anywhere in this class. The new handler file's comment says this file is kept out of the build. The project file should confirm that, because two `_c11_` partials would otherwise clash on duplicated members.

For verification, the main thing to pin down is that the build still succeeds. The only definitions of `_c11_`'s wired handlers should come from the new file, and a search for `_c11_` should no longer turn up this file. A test of the live dialog should still show that a vanished component closes the form, and that editing the value column for part number or description keeps the matching text boxes in step.